The higher-order spectral routines (bicoherence, averaged bispectrum, the single-frame `Bispecrtum.GetBispectrum` and the `Cepstrum` transforms) have no tests in the DSP suite. The real FFT they rely on is moving from an external library to the project's own transform, so nothing would catch a change in spectrum scaling, in the handling of odd lengths, or in dB output. I want tests that detect quadratic phase coupling, check bispectrum magnitudes and frequency axes, find an echo's delay in the cepstrum, confirm the cepstrum round-trips for even and odd lengths, and confirm that cepstrogram dB values are never NaN.

`RealFFT` currently copies the real input into a complex array and calls the external library's forward transform with Matlab options. That gives an unscaled forward FFT and a 1/n inverse. The inverse path rebuilds the full spectrum from the half spectrum, mirroring bin k only when `k > 0 && n - k > n / 2`, and then calls the external inverse. I am switching both calls to the in-house `Fourier.Forward` and `Fourier.Inverse`, which return new arrays. The scaling convention has to stay the same, and so far nothing in the suite would notice if it didn't. The bispectrum and cepstrum code both sit on top of this, so they are where a scaling or mirroring slip would show up.

For the bispectrum I use numbers whose answers I can write down by hand. With a 128-point frame, a unit cosine at an integer bin has an FFT magnitude of 64, or N/2. That holds under the rectangle window and, going by the code's own convention, also under an amplitude-corrected Hanning. Tones at bins 10, 25 and 35 therefore give |B(10,25)| = 64³. The averaged task should reach that within a few percent. The rectangle single-frame call in dB mode should reach exactly 10·log10(64³), which also fixes that the dB form uses 10·log10 and not 20·log10. I also check that the output has 65 rows (N/2+1) and that `GetFrequencyBins(1000)[10]` equals 1000/128·10.

Coupling detection needs two signals. In the first, the phase at bin 35 is p1+p2, and the bicoherence at (10,25) should be above 0.95. In the second, the phase is independent, and after 32 frames the bicoherence should be below 0.5. A small noise term keeps the frames from being exactly identical. A seeded `Random` keeps the test deterministic.

For the cepstrum, a random signal with a half-amplitude echo at 50 samples should put the largest real-cepstrum value at index 50. I search only from 20 through 219, to stay clear of the low-quefrency body. The round trip through `ForwardCepstrumTransform` and `InverseCepstrumTransform` is the main edge-case check, and I run it at both 256 and 255. An even length has a real Nyquist bin that is passed out separately. An odd length has no Nyquist bin, and that is exactly the case the `n - k > n / 2` mirroring condition has to handle correctly. A tolerance of 1e-9 is strict enough to catch an off-by-one in the mirror or a missing 1/n.

The cepstrogram has to produce finite dB values even where cepstrum values are negative, because a plain log of a negative number would give NaN. With 512 samples, a 128-sample window and a 64-sample hop, there are (512−128)/64+1 = 7 frames. At 1000 Hz the time step is 0.064 s. I assert both numbers, along with the absence of NaN.

Some files also change their using directive from `Utility.Spectrum` to `Utility`, so those namespaces need to line up with wherever the shared spectrum helpers now live. The sound-level and frequency-weighting tests come out of this class. Whether that coverage lives on elsewhere still needs a look. The class name `Bispecrtum` is spelled unusually. Since callers use it by that name, the test does too, and renaming it is a separate question.